When the carrier values are recalculated before a run, the carrier flow calculation has no case for the control-mode setting. It logs "Invalid Carrier Fix Mode". It should hold fixed whatever the configured control mode fixes, so pre-run carrier velocity and flow come out right.

RecalcCarFlow switches on the requested CalculateMode. It has no branch for AccordingToControlMode, so that request falls into the default branch and traces "Error InjFlow.RecalcCarFlow - Invalid Carrier Fix Mode." The path used for the initial method probably asks for this mode, which is why carrier velocity and flow are not computed there. Recalculate already resolves AccordingToControlMode from _controlMode. I want RecalcCarFlow to behave the same way, rather than making each caller translate the mode first.

So I add a case that maps _controlMode and calls RecalcCarFlow again with a concrete mode. LinerVel maps to VelocityCarrier, Press maps to PressCarrier, and any other value except Flow falls back to FlowCarrier. Constant-flow control has nothing to recompute, so it returns Notcalculated. A test should set up a split line under Press control at 100, call Recalculate(ForInitialMethod), and check that it returns Calculated along with the expected carrier velocity and flow.